The file in the Host namespace still has unresolved merge-conflict markers where HEAD's loot and item-reporting helpers collide with main's inventory and status-icon helpers. It will not compile. All four helpers from both branches should be kept so the file builds again.

Right now the region after the earlier helpers holds the HEAD side and the main side inside conflict markers. The HEAD side has `Loot()`, which puts the first recipe's ingredients at the player's feet, and a helper that prints each item's id and whether a player holds it, looked up through `Utils.GetBody` and `Together.ScavPlayer.AllPlayers`. The main side has `OpenInventory()`, which sets `PlayerCamera.main.radialOpen`, and a helper that lists the active `MP_StatusIcon_` children per player. The two sides add unrelated methods, so neither should be dropped. The fix is to delete the three markers and put the item helper's own closing braces back, since the separator cut them off.

After that, the main block's closing braces close the icon method and the class, and the brace count has to balance. A test only needs to check that the file compiles and that all four commands are still there.